The local Broadlink scan test only checks that the hub at 127.0.0.7 is found. It never checks that an address with no hub behind it is left unauthorized. I want the test to show that a hub missing from the network never gets marked ready, so a scan cannot wrongly accept an absent device.

Right now the test registers a simulated remote with the fake client through Client.AddDevice. It posts BroadlinkIP=127.0.0.7 with Broadlink_Scan=1 and waits up to 30000 ms for gArrBroadlinkMACstr(0) to read "34:EA:34:01:02:03". That covers the good path only. Nothing shows that a device at an address where no hub answers stays unauthorized. If the simulated client answered every endpoint, the test would still pass.

My plan is to build an RMDevice(2) pointed at 127.0.0.8 port 80, where no simulated device is registered. I attach an OnDeviceReady handler that calls Assert.Fail, start AuthorizeAsync, and let the existing scan and learn steps run. The handler has to be attached before authorization starts, or a ready event could slip by unseen. I start the absent device's authorization inside the existing Try, so whatever cleanup follows still runs. I should probably check whether Assert.Fail raised inside an event handler on another thread really fails the test, and whether the unanswered AuthorizeAsync outlives the test and needs cleanup.